The key checks in the Rotation script's movement methods wrap every KeyCode argument in a redundant extra pair of parentheses, for example Input.GetKey((KeyCode.UpArrow)). This appears in MovementCamera, MovementLopta and MovementValjak for the arrow keys, A and D. It compiles and works, but it is noise that makes the input handling look odd and harder to scan. The checks should be written in the normal single-parenthesis form throughout. Which keys are read and how each one changes the camera, ball and cylinder values must stay exactly as it is now.

Right now MovementCamera, MovementLopta and MovementValjak each start by setting test to false. They then run six independent Input.GetKey checks: UpArrow, DownArrow, LeftArrow, RightArrow, A and D. Each check that passes adds to or subtracts from one value and sets test to true. MovementCamera changes x, y and z by speed. MovementLopta changes x2, y2 and z2 by movspeed, and MovementValjak changes x1, y1 and z1 by movspeed. Every KeyCode argument is written as (KeyCode.Something) inside the call's own parentheses. In C# the inner parentheses are just a parenthesized expression, so the program already behaves correctly. This is a readability fix, not a bug fix.

The plan is to drop the inner parentheses and leave everything else untouched. I could refactor harder, since the three methods are near copies and the key-to-delta mapping could be shared. I could also use Input.GetAxis or a lookup table. But that would change the structure and possibly the behaviour. For example, MovementCamera sends RightArrow to y -= speed and LeftArrow to y += speed, while the other two send LeftArrow to the x value with -= and RightArrow with +=. A shared helper would have to keep those asymmetries, and that risk doesn't belong in a cosmetic cleanup. The if blocks, their order, the operators and the test flag all stay exactly the same.

There are few edge cases. Removing parentheses around a single member access can't change evaluation order or overload resolution, so GetKey gets the same KeyCode value it got before. I need to make sure I catch all eighteen occurrences, six in each of the three methods, and don't touch any other part of the calls. Other places in the file or project may use the same double-parenthesis pattern, for example in Update or wherever these methods are chosen. That still needs a look if I want the style to be consistent, but nothing else depends on this change.

No test is really needed beyond a successful compile. If there is a play-mode or input-simulation test, it should check that each key still changes the right value in the right direction. Examples: UpArrow raises x in camera mode and y2 and y1 in the object modes, and D lowers z, z2 and z1. It should also check that test becomes true only when at least one of the six keys is held.